In the trade shop, tapping a slot's sell button on another player's order does nothing useful. The request never reaches the server, so no materials leave stock, no coins are paid, and the slot never shows as bought. The sale handling also reads the wrong field for payment. A tap should sell that slot through the server, take the materials, pay the slot's coin cost and mark the slot bought. If the server refuses or cannot be reached, the player should see an error.

Right now SellItem plays the click sound, turns the button's 1-based name into a slot index and stops there. Sold already exists: it reads data.slot, takes count of sid from stock, logs a sell action, marks the slot bought and closes the wait window. Nothing calls it, though. It also has a bug: num2, which should be the coins paid, is parsed from "sid" instead of "cost". Even once it is wired up, the player would get the item id as coins, so I'm switching that to read "cost".

For the wiring I send a socket request with ctr "tradeshop", act "sell", uID User.StaticUserID, fID this.userId and the 0-based slot. Then a coroutine polls result.finish at WebRequestPost.WAIT, the same way the Tradeshop unit waits for its orders. I could do the sale locally and skip the server, since Sold only needs the slot data. But the server has to mark the slot sold so it can't be sold twice. It answers error 1 for an empty or already-sold slot, and its data.slot is what Sold consumes. On "ERROR" or a nonzero error field I close WaitToLoadWindow and call CreateErrorWindow, which probably needs a look to confirm it suits this case. The dictionary needs System.Collections.Generic.

A test should pin down the full flow. With 20:2 in stock, Nell's order should open. Selling slot 1 should raise material 2 to 25 and leave 0 wood. Before the sale the stone slot's button should already be disabled, and afterwards slot 1's Bought label should be active and its button hidden.